ThreadedCommentInput's custom painting disposes the Graphics object that comes from PaintEventArgs. That object belongs to the framework, not to our paint handlers. Disposing it can break any painting that runs after our code in the same paint cycle and can cause intermittent rendering errors. The control should draw the same way without disposing e.Graphics.

There are two paint paths in ThreadedCommentInput. One is near the startOffset/startPos drawing and the other is the border painting that uses offset. Both wrap e.Graphics in a using block, so the Graphics is disposed when the block exits. A comment above the first one even says so. The Graphics in PaintEventArgs is created and owned by the paint infrastructure. Disposing it in a handler is incorrect and can break later drawing on the same surface, for example base painting or other handlers.

The smallest fix is to take a plain local reference to e.Graphics and keep the braces as an ordinary scope. That way the drawing code inside stays exactly as it is. The inner using blocks for SolidBrush and similar objects stay, because those we create ourselves. I also replace the misleading comment. A test should confirm that e.Graphics is still usable after our paint code returns.